The market depth panel still refers to the instrument formatter by its full `Instruments2` namespace at each use. That does not match the shorter form the positions, accounts and other panels are moving to. I want the panel to use the same unqualified name. Nothing should change at run time: tradable-session checks before placing an order, saving the symbol into panel properties, and restoring it from properties should all behave as they do now.

Today `MarketDepthPanel` calls `Instruments2.InstrumentFormatter` in three places. `GetTradableSessions` guards order placement and shows the "cantPlaceOrderWhileSessionStatus" error dialog when the count is zero. `FormatDescription` writes the "symbol" property from the header bar's lookup popup. `ParseDescription` reads that property back into `level2Panel.HeaderBar.InstrumentDescription`. Other panels are dropping the namespace prefix at their call sites, for example `Normalize` and `GetProductTypeName` in the positions and accounts code. This file should follow so the codebase reads consistently.

The fix is to drop the qualifier at those three call sites and leave the logic alone. The emptiness check, the null check on `LookupPopup` with its empty-string fallback, and the null check after parsing all stay the same. One alternative is a type alias in the using block, but other files are removing aliases, so I won't add one here. What I still need to check is that `InstrumentFormatter` actually resolves from this file, through an existing `Instruments2` import or a same-named type. I also need to confirm that no other `InstrumentFormatter` in scope makes the name ambiguous or binds to a different class. A compile is the main check. A round-trip test of saving and loading the panel's "symbol" property, plus an order attempt on an instrument with no tradable session, would confirm behaviour is unchanged.